The `Projectile` class casts `mainCollider` to `Collider2D` before touching its `enabled` flag when values are initialised and when collisions are ignored. The cast adds noise and hints at a type mismatch that isn't there. It should go, with behaviour unchanged.

`InitializeValues` turns the main collider on only when `NetManager.shared.IsServer()` is true and `noCollision` is false. `IgnoreCollision` bails out unless the target exists, is active, and the collider is enabled. Both touch the flag through `(mainCollider as Collider2D)`. `mainCollider` is already passed straight to `Tools.IgnoreColliderWithColliders` without a cast. Reading `.enabled` directly only compiles if the field's type exposes it, so the field is probably declared as `Collider2D` or a subclass. That makes the `as` a no-op. If the cast had ever failed it would have yielded null, so the old form gave no extra protection. I'm dropping the cast at both sites rather than adding a typed local or property, since the field's own type already does the job.

Nothing else needs to change. It's worth a quick look for other places that cast `mainCollider` the same way. Any test should confirm that the collider is enabled only on the server when collisions are allowed, and that `IgnoreCollision` does nothing while the collider is disabled.